When a user changes either date picker in the date-range cell editor of the grid, the grid does not notice that the cell was edited. The new date can be lost or never committed. A change in either picker should mark the cell as dirty so that the edit is saved.

This editing control holds two DateTimePickers, dateTimePickerLeft and dateTimePickerRight, and both are set to the short format. It exposes a valueChanged flag through a property, and the comment on that property says the grid sets and clears it. Nothing in the class raises the flag when a picker's value changes, and the grid is never told that the current cell is dirty. Because the grid probably decides whether to commit by looking at this flag or at the cell's dirty state, picking a new date leaves the cell looking unedited.

I'll subscribe one shared handler to ValueChanged on both pickers in the same place where the formats are set. The handler sets valueChanged to true and calls NotifyCurrentCellDirty(true) on dataGridView, guarded by a null check, since the control may not be attached to a grid yet. That matches the usual editing-control contract and is simpler than overriding each picker. The property comment also needs updating. A test should change either picker inside a hosted grid and check that the cell becomes dirty and that the new value is committed.